A file target built after its conversion has run starts with no success status. Callers such as the client tests therefore see a target whose status is not Succeeded even when the conversion worked. A completed file conversion should report success unless the run or the translator's report marks it as failed.

Today the FileTargetSpec constructor takes the conversion and the context and passes the output directory to the base. It then works out the path from conversion.OutputFile, leaving the path null when no output file is named. It never sets Status, so a new target keeps whatever default the base gives it, probably something other than Succeeded. Tests like MeshToTtmesh and BodyToSmb expect ConversionStatus.Succeeded on the returned target.

A file target is only made after its conversion has run. So the simplest fix is to start it at Succeeded in the constructor and let callers lower it to Failed when the run or the translator's report says so. The other way would be to have every caller set Succeeded explicitly, but that is easy to forget. I still need to check that each caller really sets Failed on error paths, or failures will now read as success. Tests should pin down Succeeded for good conversions and Failed when the translator reports an error.